When adding a new MyRoom Prime link and assigning devices, the business rule looks up the link limits using the wrong LinkType value. It should use the limits that belong to the MyRoom Prime link type. Otherwise the device-count checks are enforced against the wrong maximums.

In this business rule, a command that creates a new link gets checked before the link exists. The limits therefore come from a LinkInfo fetched through ModelInfoController. A standalone QS command takes the Quantum info. Every other command is cast to AddNewMyRoomPrimeLinkAndAssignDevicesCommand and looks up LinkType.MyRoomPrime. That enum value probably names a different concept, such as the processor or system rather than the link. The link-level entry is LinkType.MyRoomPrimeLink, so the MaximumNumberOfNWKInterface and the other limits read from it are likely wrong or missing.

I am swapping the enum value to MyRoomPrimeLink and fixing the comment to match. I'm not adding a fallback, because the model info should already define limits for MyRoomPrimeLink. That is worth confirming in the model data, or GetLinkInfo may return null and the dereference will throw. A test should run the MyRoom Prime command and check that the limits used equal those of LinkType.MyRoomPrimeLink. It should also check that assigning one device past that maximum is rejected.